The Facebook comment button in MainWin spells out the full network namespace every time it reads or updates the player's FacebookState. Other UI windows are moving to one consistent way of referring to network types. This handler should follow that style while keeping its one-time reward-claim behaviour exactly as it is.

Today the Facebook comment click handler reads network.GameData.PLAYER_DATA.FacebookState. When that state is 1, it sends a cs_player_game_comment_reward with flag 2 and sets the local state to 2, so later clicks only open the page. The other windows being tidied now import the network namespace and use bare type names such as _unit_of_shop_items. The fully qualified GameData references here are the odd ones out.

I will shorten both references to GameData.PLAYER_DATA. The qualification on the message type, network.cs_player_game_comment_reward, stays as it is. The unqualified name only works if network is imported in this file or GameData resolves some other way, so I still need to check that. I also need to rule out a different GameData in scope that would shadow it. Behaviour must not change: the claim is sent only when the state is 1, the state then becomes 2, and the URL opens on every click. A test should pin that single-send-then-open sequence.